The command console's method-call command only takes string arguments as literal text. Some methods that an FSM triggers by Send Message get their string argument from an FSM string variable. From the console I can't pass "whatever that FSM currently holds" without looking it up first. I want to name the variable directly, so I can reproduce what the FSM does.

Today Convert returns the raw text unchanged whenever the target parameter is a string. So a string argument can only be a literal. A GameObject argument already resolves by name through Find. I'll add a prefix form, fsm:OBJ.var. It looks up OBJ with Find, takes its PlayMakerFSM, and reads the FSM string variable var. This mirrors what an FSM's Send Message passes. I split on the last dot so that object names containing dots still resolve. Variable names therefore can't contain dots.

The check applies only when the parameter type is string, so enums, bools and Vector3s are untouched. The form uses the first PlayMakerFSM on the object. An object with several FSMs can't be chosen the way the event command allows, which is acceptable for now. A missing dot, object, FSM or variable will probably throw rather than give a clear message, and that is worth checking. The header comment needs the new syntax. A test should pass fsm:OBJ.var to a string parameter and see the variable's current value arrive. It should also confirm that ordinary literals still pass through unchanged.